Our block data only works with numeric IDs and metadata. Newer Minecraft data describes a block by a namespaced name plus a set of string properties, such as wool with color=red, or stairs with facing, half and shape. We need to convert both ways: a name with properties should give back the block ID and the correct metadata, and a block's metadata should expand into its property values. Unknown names should come back as air. Properties that the metadata does not store, and missing properties, should fall back to sensible defaults. This matters for reading and writing worlds that use the newer format.

Today the block tables let a caller look up a block by numeric ID through BlockData.GetInfo and read fields like Opacity and HasTileEntity. There is no way to go from a name and property map to a block value with BlockID and Metadata, and no way to expand metadata into named properties. So I need a lookup from the namespaced name, plus per-block rules that map property values to metadata bits and back. Each block should own its own encoding and decoding, because the encodings differ a lot. Wool uses a straight color index, with red as 14. Logs combine a variant in the low bits with an axis in the high bits, so birch on x is 6. Stairs pack facing and half, and shape does not touch the metadata at all. Doors split by half: the upper half stores hinge in the metadata and the lower half stores facing and open. Leaves use check_decay, hoppers use enabled, and double plants use an upper flag. One generic table would be awkward for all of these.

The edge cases drive the defaults. Oak stairs with no properties should give 3, so a missing key falls back to the block's default state rather than failing. An unknown name must return the same BlockSet.Air instance, so the tests can check it by identity. Properties the metadata cannot hold, like stair shape, are ignored when encoding. When decoding, the upper half of a door or double plant still reports facing, even though that value comes from elsewhere in the world. The round trip is then not exact for every key, but it is for the ones I test.

For tests, I will pin down concrete metadata values for several name and property pairs. I will also write a round-trip theory: for each ID and metadata, GetProperties should expose the expected values, and GetMetadata on those properties should return the same metadata. The cases cover leaves, hopper, double plant, hay-like axis blocks and the torch facing up. The BlockInfo type needs GetProperties and GetMetadata added, and the name registry probably has to be filled in beside the existing block definitions.